The antiquark tests in the enemy tests repeat by hand what the combo tests already have helpers for. They fetch the QuarkCommander, add quarks to the cloud, and tap buttons one at a time. They should reuse the combo tests' helpers for holding and pressing quarks instead, so that setup is written once and stays the same between the two suites.

Today ComboTests exposes only Tap as internal. Hold, which finds the QuarkCommander on "Character/S-CatCC" and adds each letter's quark to the cloud at the commander's own position, is private. So is Press, which maps B, D and T to their buttons and anything else to "UpQuark". The enemy tests can only call Tap, so they rebuild Hold's work from Cat.GetComponentInChildren and call Tap once per button. I'll make Hold and Press internal and turn Tap back to private, since its only outside users switch to Press. Press still calls Tap inside the class, so nothing else in ComboTests changes.

The calls in the other file become Hold("UD")/Press("UD") and Hold("TTT")/Press("TTT"). Hold finds the commander by path rather than through GetComponentInChildren on the cat. It probably resolves to the same object, but that is worth a check. The existing asserts pin the behaviour: a combo count of 2, and comboInUse equal to "TTT".